When a syslog message or SNMP trap arrives from an address the server has not seen before, the sender becomes a host with the assigned templates, but that first message or trap is never stored in the log and never reaches the host's monitors. It just disappears. Every message from a new sender should be kept like the ones after it, so logs are complete from the start and a matching first message can fire its monitor. The service tests for syslog and SNMP traps should require the first entry to be stored, not quietly tolerate its loss.

Today the syslog test sends a first message, "app: hello" plus the tag, to turn the sender into a host. It then sends messages over UDP and TCP and polls the host's syslog table until at least two rows end with the tag. That count only covers the UDP and TCP messages, so the test already accepts that the first message is lost. The SNMP test works the same way. It sends the bare text "hello" inside a poll loop until the host appears, then reads back only the later "trap" entry and the v1 trap. Nothing checks what became of the trap that created the host.

I think the cause is timing on the service side. A host that was just created only gets its monitors on the scheduler's next pass. The receiver raises the entries event right away, so for a new sender no monitor of that host is subscribed yet and the first entry goes nowhere. The service fix is to wait at the point where the sender is found to be new. Where syslog's GetHostModel and the trap handler's cache branch find the sender new, the receiver waits before raising the event until the host's monitors for the assigned templates appear among the event's handlers. The wait is capped at ten seconds. It skips templates that are disabled or that don't need a subscription thread, and it stops if the host is disabled.

I prefer this to the other options. Buffering entries per new host and replaying them later would need new state and expiry rules. Starting monitors synchronously when the host is created would reach into the scheduler. Waiting only when a sender is not in the client cache, as on its first message, leaves steady-state traffic alone. Reusing the existing handler lists also means the check matches what actually receives the event.

The test now has to require the first entry. For syslog I raise the poll threshold from two rows ending with the tag to three, and assert that exactly one row reads "app: hello" plus the tag. That pins down both that the entry is stored and that it isn't stored twice. I'm assuming here that the syslog test sends the hello message once. The doc comment should say the first message is stored as the later ones are.

SNMP is trickier. The first trap goes out repeatedly in a poll loop until the host shows up. Traps sent before the server has restarted and is listening are never received, so I can't expect every attempt to be stored, and the bare "hello" text can't be told apart from other runs. I'll make each attempt unique with the tag and a running counter, "hello {tag} {n}". Then I'll assert with Contains that at least one stored VALUE starts with "hello {tag} ". Single would be wrong, because several attempts can arrive once the server listens. A comment should explain why only some are present, and the summary should say the creating trap is stored too.

One edge case: the wait blocks the receive path for up to ten seconds when a template's monitor never subscribes. The cap keeps that bounded. The templates filter should keep the wait from ever expecting monitors that will never run. Whether the trap and syslog receive loops can tolerate that pause for other senders probably still needs a look.